The serialization constructors for Intercept, Speakers and Transcripts are cluttered. Every value read from SerializationInfo is wrapped in an explicit cast to the type that the typed getter already returns. The same noise shows up where a new intercept gets its key through a throwaway local. None of this changes behaviour, but it makes these constructors harder to scan and to check against GetObjectData. I want them tidied so each assignment reads as property equals getter. Deserialized objects must come out exactly as they do today, with the same keys, values and order of assignment.

Each deserialization constructor in this data file reads fields with the typed accessors on SerializationInfo: GetString, GetDateTime, GetDouble and GetInt32. Each result other than the TranscriptId string is then cast to string, DateTime, double or int. Those getters already return exactly those types, so every cast is an identity conversion. It compiles to nothing and only adds noise. Intercept, Speakers and Transcripts all follow this pattern. The factory that builds a new Intercept also stores System.Guid.NewGuid() in a local g just to assign it to InterceptID on the next line.

Nothing is broken here. The cost is readability. The constructors have to stay in step with GetObjectData, and the comments already warn that the TranscriptId key must be parsed from the same string form that GetObjectData writes. With the casts gone, each line is just a property and a key name, which makes mismatches much easier to spot. The same goes for the Guid local: assigning NewGuid() straight to InterceptID is clearer and keeps the comment about client-side key generation next to the one line it explains.

I considered whether to go further. Options include replacing GetString plus new Guid(...) for the key with a typed read, or folding these constructors into a shared helper. Either would change the serialized format or what gets read back, and the comments tie the key's string form to GetObjectData. That pairing has to be kept. So I limit this to dropping the redundant casts and inlining the local. The keys, the getters used and the order of assignments stay as they are. That matters because setting TranscriptId through its property relies on the association still being unassigned at that point.

Edge cases are mostly about making sure nothing subtle rides on the casts. A cast from string to string does not turn null into anything else, and a cast from double to double does not change NaN or infinities. The DateTime values keep their Kind because the value is passed through unchanged. The Speakers comment about both coordinates always being set still holds, since GetDouble returns a plain double with or without the cast. The other changes alongside this are separate readability renames plus removing an assignment to recordsRecovered. They do not touch these constructors.

A round-trip test is the right guard. Serialize an Intercept, a Speakers and a Transcripts instance with distinct values in every field. That includes a non-empty DTMF, a negative longitude and a non-zero SerialNumber. Deserialize each one and assert that every property matches, including TranscriptId. For the factory, assert that two new intercepts get non-empty, distinct InterceptID values.